When the host drives a game server running in another process (GAME_SERVER), the pause command does not make the wanted time pass on the server. Today it only moves the in-process server's clock forward. Pause scenarios need to work against an outside server too, where time passes in real time.

Today Pause sends the application-pause message and waits. It then bumps GameServer.Server.ClockAhead so that the in-process server's clock lands at MyData.GAMETIME plus the requested seconds, and then resumes. That only works when the server lives in this process. When the host connects to a server started elsewhere, that server's clock is not ClockAhead, so no time passes for it. I can't jump another process's clock from here, so the honest option is to really wait: sleep for the requested seconds while the app is paused.

The Game needs to know which case it is in. I'll give it a public OutsideServer field and have the host set it when it constructs Game with `server == null`. In-process behaviour stays exactly as it is. Real sleeps make scenarios slower, so the test harness loop that waits for "unknown command end" gets a longer limit, going from 1200 to 1800 iterations of 100 ms. A test should check that the paused seconds show up on an outside server's clock.